The animation table serializer names its data as if each dictionary key were an animation and each byte a frame. The data is actually object IDs mapped to sets of animation IDs. The names and comments should say that, so nobody misreads the format or the one-byte limit.

WriteAnimations writes a UInt16 count of entries. For each entry it writes the UInt16 key, then a one-byte count of the HashSet, then each byte in the set. The loop variables are called animation and animationFrames, and the comment says one animation can list at most 255 frames. The matching reader uses the same wording. That reads the key as the animation and the bytes as frames, but the key is an object ID and the bytes are animation IDs. I am renaming the variables to objectAnimations, animationIDs and animationID, and rewording the comment to say one object can list at most 255 animations.

This is only a rename. The order of writes, the byte-cast count and the field widths stay as they are, so existing level data still reads the same. The reader gets the renames objectID, animationIDs and animationCount so the two sides match. A round-trip test should write and read back a dictionary with a few object IDs, each with several animation IDs, and expect identical contents.